Blocks placed along a curve end up in the wrong places. Companion blocks upstream and downstream are pushed out too far because their offset is applied twice. The center block is drawn even when the placement rules reject it. Spacing is computed from the curve start rather than from the chosen start point. Placing in the "-" direction can step past the start of the curve. Block extents also give the same width on both sides. Placement should stay between the selected start and end points, keep even spacing, and respect the rules.

The main placement loop keeps three sets of variables: curr_vars for the center block, sp_vars for the downstream block and prev_vars for the upstream block. Each is drawn through DrawBlockByCurve with a curve, a distance and a point. According to the existing comment, that distance is added to the projection of point onto the curve. The loop passes absolute distances, though: sp_vars.distance, prev_vars.distance and curr_vars.distance. Because point already sits at curr_vars.distance, the center position is counted twice. The comment describes this double counting but nothing corrects it. The fix is to pass only the offset from the center. The companions get their own distance minus curr_vars.distance, and the center gets 0.0. The single-block path has the same flaw, so there I subtract the curve distance at ActualCenterOffsetStartPoint, or at ActualStartingPoint when no offset curve exists.

The center block is drawn whenever curr_vars.curve is non-null, so PlaceBlockRules decides only whether the loop exits. I gate the center draw on curr_vars.placeBlock, the same way the companions are gated. The exit flag still ends the loop. In the upstream branch, curr_vars.distance is also moved by UpstreamSpacing on every pass, whether or not an upstream block is placed. That changes the step to SpacingAmount plus UpstreamSpacing and breaks the even spacing. Since companion offsets are now relative, the upstream block no longer needs to move the center, so I drop that adjustment rather than try to compensate for it elsewhere.

Spacing is measured wrongly in two places. The even-spacing helper takes curve.GetDistAtPoint(ep) as the total length, which measures from the curve start, not from sp. The caller also passes the distance to ep in "+" and the distance to sp in "-". For any start point past the curve start, this gives more blocks and different gaps than the selected span allows. I make the total the absolute difference between the distances at sp and ep. The caller passes ep minus sp for "+", and sp minus ep negated for "-". The truncating count stays as it is, so a leftover shorter than one spacing still adds no block.

Both loops only check that the next distance is below the length at EndPoint before calling GetPointAtDist. With a negative SpacingAmount the distance can drop below zero, and the call would probably throw. I add a lower bound of 0.0 to both checks, and the existing else branch then handles termination.

The helper that picks a first center distance already computes distAtCurve in a try block and then ignores it. It returns curve.GetDistAtPoint(point) minus factor times spacing instead. When the shift falls off the curve, that uses the wrong base, and the call can itself throw. I return distAtCurve, so the unclamped distance is used. The Min extents helper reads MaxPoint.X, and the Max helper's doc comment even says both helpers return the same value. I switch it to MinPoint.X and correct both summaries. I should still check which callers use the Min variant to make sure left-justified blocks now shift by the correct width.

Tests should cover several cases. A start point partway along a curve should give a block count and gap that depend only on the sp to ep span. Companion blocks should sit exactly one upstream or downstream spacing from their center. A rejected center placement should draw nothing while the loop still ends on exit. A "-" run should stop at the curve start without throwing. A block with asymmetric extents should return different Min and Max widths.